Note template rows in the smart list have no identifying key. Their key-column list is never filled in, so whatever asks a row for its key columns gets null and cannot match or look up templates by their Code. Templates should be identified by Code.

Right now `_keyColumns` is a readonly array that is never assigned, and its own comment admits that ColumnKeys returns null unless something else sets it. A note template is naturally identified by its `Code` property, so the fix is to initialise the field inline with "Code". The field is readonly and there is no setter, so initialising it at declaration is simpler than doing it in a constructor. Whatever reads key columns probably also asks the row for the value of each key column by name. So I override `GetColumnValue` to return `Code` when asked for "Code" and hand every other name to the base implementation. That keeps the other columns working as before.

The name match is exact and case-sensitive, which matches the string I put in the key list. A test should check that ColumnKeys returns exactly the single column "Code" and that GetColumnValue("Code") returns the row's Code. It should also check that an unrelated name still gets the same result from the base row. I should also confirm with a search that ColumnKeys actually returns `_keyColumns`.